The method in the page-master code that reads the flow-source-list and flow-target-list is hard to follow. Its locals are called element, element2, element3, element4, obj2 and reference2, so you cannot tell which one is the source list, which is the target list and which is a single specifier. This makes the two parallel loops harder to review and to keep in step. I'd like the names to say what each value is, with no change in behaviour. The warnings, their locations and the collected flow and region names must stay exactly as they are.

The method takes the first flow-source-list child and the first flow-target-list child through base[0, ...]. It warns and returns null when either one is missing or has no contents. It then walks each list's contents, casting every item to FoElement and reading the name-reference attribute as an ImageMarker. If the reference is null it adds a warning located at that item. Otherwise it adds the reference's Name to flowNames or regionNames. The logic is fine. The trouble is only the numbered names. element and element2 are the two lists, element3 and element4 are the specifiers inside them, and obj2 and reference2 are the second loop's counterparts of the first loop's obj and reference.

I'll rename the lists to sourceList and targetList, because those names match the schema elements FlowSourceListElement and FlowTargetListElement. The item in each loop becomes specifier, matching the warning text about fo:flow-name-specifier and fo:region-name-specifier. In the second loop I'll reuse obj, specifier and reference. In C# the foreach iteration variable and the locals declared inside the first loop body are scoped to that loop. The second loop can therefore declare the same names without a conflict, and the two loops read as mirrors of each other. I thought about pulling the shared loop into a helper that takes the attribute, the target list and the warning text. That would change the structure more than a readability pass needs to, and the inline comments about skipped specifiers already explain the current shape. So I'm keeping this a pure rename.

I need to make sure every use of each old name follows the rename. That covers the null and count checks, both ErrorLocation.Create calls (which must still point at the specifier, not at the list), and the Add of reference.Name into regionNames. A missed occurrence would either fail to compile or, in the worse case, quietly refer to the wrong variable. The comments and warning strings stay unchanged. I also need to check that nothing later in the method refers to element, element2 or the other old names, for example the check that runs after both loops. If something does, it needs the same update.

A test should confirm that behaviour is unchanged. A missing or empty source list should give the flow-source-list warning and a null result, and the same goes for the target list. A specifier without a reference should give a warning located at that specifier, while the valid names are still collected in their original order.